The job property on `JobElement` is called `CurrentJob1`. The trailing "1" means nothing and makes every caller that reads or assigns the active project look odd or mistaken. It should have the plain name `CurrentJob`, with behaviour unchanged. The menu page that creates new projects and opens settings, and every other caller, should use the clean name.

`JobElement` exposes the active project as `CurrentJob1`, an auto-property of type `calsavikCS_Job`, next to `CurrentAnalysis`, `FilePath` and `FileName`. It is unclear why the suffix is there. In this menu page the new-project handler assigns the result of `Globals.CreateNewProject()` to it. The settings handler checks that it is non-null and calls `CanChangeEnvironmentSettings()` before pushing `SettingsPage`. I want to rename the property to `CurrentJob` in one pass rather than add an alias, because two names for the same state would invite drift.

Since this is a compile-time rename, every reference has to move together. That includes `Dirty()` inside `JobElement`, the phone menu page, the installation notes, the settings reset, the calculators, the project pages, the view models and the project list builder. The project list builder is also picking up `Globals.GetProjectsFolder()` in place of `GetFolder()`, so that method probably needs to exist under that name. Before committing I'll search for leftover `CurrentJob1` uses, including any bindings or reflection by string, which the compiler won't catch. A test should check that creating a new project sets `CurrentJob`, that the settings gate still works on it, and that `Dirty()` still compares against the saved JSON.